The sequence number constant for the "get tag memory from map" operation in the LowLevelExample.NET sample has a typo: it reads "AMP" where it should say "MAP". Every other place in the sample refers to reading tag memory from the map, so the misspelled name is confusing and makes the constant hard to find by search. Rename it correctly everywhere it is used, with no change in behavior.

The private constant SEQ_NO_UHF_GETTAGMEMFROMAMP has the value 5 and is documented as the "Get Tag Memory From Map Sequence No for Test GUI". It is used in two places. One is buttonGetMemoryFromMap_Click, which passes it to UHF.GetTagMemoryFromMap. The other is the data callback switch, where it falls through with SEQ_NO_UHF_GETTID, SEQ_NO_UHF_GETMEM and SEQ_NO_UHF_GETTAGSINFIELD into the branch that prints tag bytes as hex in the UHF output box. The letters "AMP" are swapped from "MAP", which doesn't match the doc comment, the button handler name, or the API call.

I'll rename the constant to SEQ_NO_UHF_GETTAGMEMFROMMAP, keep its value at 5, and update both references in the same edit. The constant is private, so nothing outside this class can depend on the old name. The compiler will flag any reference I miss, though a quick search for the old spelling is still worth doing. Because the value doesn't change, the switch still routes the callback to the same hex output, so there is no behavior to test beyond a clean build.